Pressing Start on this panel shows the warning (message 535) for the wrong instruments. The check tests the current instrument against the CPC100_OMICRON_ and CPC100_EASYHV_ entries of STSPrint.ProtocolEnums.InstrumentModel, not the STS models that cannot run this test. It should refuse exactly the EKAM_ and TDX_ models, as the other test panels do.

Today btnStart_Click in this panel compares g_fMain.instrumentModel with two members of STSPrint.ProtocolEnums.InstrumentModel. On a match it shows MDMessages.Messages(535) with a "PADS" warning box. The trouble is that instrumentModel is compared with values from an unrelated enum. Whatever integer those members happen to hold decides which instrument gets refused, so the wrong models are probably blocked and EKAM_ and TDX_ may get through. The other panels share the same pattern and need the same fix, each comparing against CommonEnums.STSMODEL.

I change only the condition to test CommonEnums.STSMODEL.EKAM_ or CommonEnums.STSMODEL.TDX_. The message and the rest of the handler stay as they are. I keep the plain Or instead of OrElse so it reads like the sibling panels. I still need to check what runs after the message box, since this view ends before any Exit Sub. A test should confirm that EKAM_ and TDX_ get message 535 and no test start, and that any other STSMODEL value goes through normally.